Several methods across the project carry misspelled or unclear names. Examples are SetMoneyNotSaveDate and FriendsUsingAppController's SaveDate and LoadDate, where "Date" should read "Data". These names mislead readers about what the code does and make it harder to search. The wanted outcome is consistent, correctly spelled names everywhere they are declared, called or mentioned in comments, with behaviour unchanged.

In this file, the Money setter delegates to SetMoneyNotSaveDate. The three-argument SetCurrentLevelPack writes the level into PlayerPrefs under idPack plus _currentLevelPack plus language. When save is true, it then calls FriendsUsingAppController's SaveDate. The comments on both SetCurrentLevelPack overloads also say SaveDate. "Date" here is simply a typo for "Data": the method saves game state, not a date.

I am renaming purely, so the order of operations must stay the same. The level write still comes before the save call, and the money text objects are still collected before the save. The declaration of SaveDate and LoadDate in FriendsUsingAppController gets renamed together with this call site. Otherwise the build breaks. Every other caller of SetMoneyNotSaveDate, SaveDate and LoadDate, including any Unity event or string-based reference, still needs a look, because a string reference would not fail at compile time. A compile check plus an existing save flow run should be enough to confirm nothing changed in behaviour. No new test logic is needed beyond confirming that saving still triggers after SetCurrentLevelPack with save true.